The DDPO V005 validation disagrees with how due dates and deadlines actually work. It computes the expected due date from the submission date alone, while the due-date calculation uses the earlier of submission and filing deadline. As a result, late submissions get spurious errors. The self-report check compares against the period end, though its message refers to the filing deadline. Both checks should follow the deadline rules the users see.

Today the due-date branch builds the expected date as ThisOrNextWorkdayDate(Submited + 30 days). The calculator instead counts from the earlier of Submited and Deadline. When a return is filed after its deadline, the validator expects a later date than the one the calculator produced, so a correctly derived DueDate gets flagged. I'll take min(Submited, Deadline) and add 30 days before the workday adjustment. That mirrors the calculator, so I'm not inventing a separate rule. I dereference Deadline.Value here, so I still need to check that the surrounding branch guarantees Deadline is non-null, as it already must for Submited. The comment about non-workday DueDate only getting the earlier message stays as it is.

The SelfReportDate check currently compares against PeriodEnd, but the message says a self-report can't be filed before the deadline for submitting the return. I'll compare against Deadline with a null guard and leave the message unchanged. Tests should cover three cases. First, a late submission whose DueDate is Deadline + 30 (workday-adjusted) passes. Second, the on-time case is unchanged. Third, a SelfReportDate between PeriodEnd and Deadline now errors, while one on the deadline day does not, since the check is strictly less-than.